When no rewarded ad has been loaded yet, the level-complete/pause ad path and the rewarded-video call break as soon as they reach the rewarded ad. We want them to fall back quietly: Unity Ads shows on level complete, and no video shows.

Start never creates rewardedAds. Only LoadRewardedAd does, and the comment in Start says it must run before anything reads the field. ShowAdOnLevelCompleteOrPause checks the interstitial first. If that isn't loaded, it goes straight to rewardedAds.IsLoaded(). ShowRewardedVideo calls that check directly. Before any load, both calls dereference null. So if the interstitial has no fill early on, the fallback chain crashes before it can reach Unity Ads. I could create a rewarded ad eagerly in Start, but that changes when loading happens. A null guard in front of each IsLoaded call is smaller and treats "never loaded" the same as "not loaded". The Start comment should then say that no rewarded ad shows until LoadRewardedAd runs, instead of calling it a precondition.

Other readers of rewardedAds in this file probably need the same look. The test should force interstitial no-fill, then call ShowAdOnLevelCompleteOrPause followed by ShowRewardedVideo without loading a rewarded ad. It should expect exactly one Unity Ads impression and no rewarded show.